The stream-reading and writing code for the UFF container uses placeholder local names such as num, num2, num3 and num4. The same value gets different names in the two DeSerialize overloads: the first word is lansara32 in one and num in the other. This makes the header checks hard to read and easy to break when editing. I want the locals in both DeSerialize overloads and in Serialize to have names that say what they hold. Behaviour, exceptions and the on-disk format must stay exactly the same.

Both DeSerialize overloads do the same work. Each reads a uint that is later compared with Header.Lansara. It then reads a second uint that must be zero, otherwise it throws. Next comes an int that becomes HdrSectionSize on a new UffHeaderSection. After Header.DeSerialize it takes SectionCountInFile and passes that count to ReadSections. Serialize starts a uint at 1U for the header, adds each section's SectionCount, and builds the header from the total. None of this is hard, but the generic names hide which word is which. The mismatch between the overloads makes them look like they differ when they do not.

I am only renaming locals. The first word becomes lansara32 in both overloads, matching the one that already uses that name. The zero-checked word becomes reservedWord, which fits the existing comment that it must be zero. The header size becomes headerSize, and the count becomes sectionCount, both for the value read back and for the running total in Serialize. I am not merging the two overloads into one helper, even though they are nearly identical. That would be a structural change, and this pass should stay a pure readability fix. The exception messages come from the btFy13pd5uf4WC4h18 lookup with their existing arguments, and I leave those calls untouched. The name of that lookup is unclear, and I do not try to interpret it.

The edge cases are about scope, not logic. None of the new names may collide with a parameter or field in the same method: str, noUncompress, e, b, Header, Sections and the ref lansaraError all stay distinct. The casts to int on SectionCountInFile and the 0U comparison must stay as they are, so overflow and sign handling do not change. The related section class that reads the parameter disposition list is getting the same kind of rename. I probably should check the other section readers for leftover num-style names too.

Existing tests should pass unchanged. A useful check is a round trip: serialize a set of sections, deserialize with both overloads, and compare section count and contents. That test should also confirm that a nonzero second word still throws, and that a mismatched first word still sets lansaraError.